CreateObjectArrayEx breaks in a few common setups. With no title object set it throws instead of finishing. With maxLine 0 and createCount 0 it also fails instead of finishing. When startPos puts the start in a later column, the first row of items is still laid out from column zero rather than from the start column. The action should finish cleanly in all of these cases, and the first row should begin at the start column, so that FSMs using it do not stall or misplace items.

Right now OnEnter always instantiates titlePrefab, even though titleObject is optional, so a null title throws. The fix is to wrap the title block in a null check and update the comment to match. _maxLine falls back to in_createCount when maxLine is 0. That leaves it at 0 when the count is also 0, and the row and column split of startPos (the comment shows startPos 5 with maxLine 3 giving row 1, column 2) then divides by zero before the zero-count early Finish is reached. Clamping the fallback with Mathf.Max(in_createCount, 1) avoids that. It does not change any case where the count is positive. I keep the early return where it is, so a title is still created when the count is zero.

The placement bug comes from resetting off to loff after stepping one line below the title. That throws away the column part localOffset * offsetline that the title itself used. The fix is to rebuild off as loff plus that column offset. The item loop probably wraps at _maxLine from this running offset, but that needs a check. A test should assert that, with startPos 1, maxLine 3 and three items, the items land at columns 1 and 2 of the first item row and then wrap to column 0 on the next row. It should also assert that a missing title, and a zero count with maxLine 0, both finish without throwing.